Some names in the profile and high-score code no longer fit what they hold. The profile screen's bounding-rectangle field is named `bt`. `UpdateProfileData` calls its score argument `noOfZombieKilled`, and `SaveHighScore` calls the same value `zombiesKilled`. That value is simply the score that gets stored. These names mislead readers, so they should be renamed to say plainly what each value is. Behaviour must stay exactly the same.

In this file the private `Rectangle bt` backs the virtual `Rectangle` property, and its comment already calls it the bounding rectangle of the profile screen, so I'll rename it to `bounds`. `UpdateProfileData` takes `int noOfZombieKilled` but only writes it into `data.Score`: it appends to that list for a new player or overwrites by index for an existing one. The name hints at a kill count, but the value is whatever score the caller passes. I'll rename the parameter to `score` and update its XML doc param tag so the docs still match. Nothing else in the method changes. It still appends to the four lists, overwrites the old score rather than adding to or comparing with it, and casts `difficulty` to int.

I'm renaming rather than adding a comment, because `SaveHighScore` elsewhere already has a comment explaining that `zombiesKilled` goes into the score field. That kind of note shows the name itself is the problem. I'll rename that parameter to `score` as well. I'll also tidy the `Record` constructor parameters (`gameth`, `lp1`, `lc2`) to `gameTheme`, `platCount` and `crownCount` so the naming is consistent across the set. These are private fields and positional parameters, so callers probably aren't affected unless something uses named arguments, and a quick search should confirm that. There is no behaviour to test beyond the build passing and the existing profile and high-score paths storing the same values as before.